Deriving floor areas for a room at a given level fails in two ways. If the ground segments do not form closed loops, the loop tracing throws an index error instead of carrying on. When the room's loose surfaces are cut at the level, the first surface lying wholly above or below the level stops the collection, so segments from surfaces after it are lost. I want open loops to be dropped quietly and non-crossing surfaces skipped, so every valid floor area is still found.

When building the ground faces, each pass of the outer while loop takes an anchor segment and walks from it with ZoekBesteSegmentVoorRuimte until the end point comes back to the begin point. The inner walk assumes a continuation always exists. When none exists the search returns -1, and lGrondSegmenten[-1] throws. This happens whenever the cut outline has a gap, for example after tolerance problems or a missing wall face. The fix is to break out of the walk when the index is negative. After the walk I add the DhRuimteGrondvlak to mGrondVlakken only if lEindPunt equals lBeginPunt. The segments used in an open chain are already removed from lGrondSegmenten, so the outer loop still makes progress and terminates. I could instead drop the whole room or rethrow with a clearer message. Dropping only the broken loop keeps the closed faces that are valid, which is more useful.

The second problem is in the loop over lLosseOppervlakken. The bounding-box test sees that a piece lies wholly above or below mZNivo, within DhGePunt.PuntTolerantie, and then returns lResultaat at once. Any later piece that does cross the level is never intersected. The intent is plainly to skip that one piece, so the return becomes a continue. The tolerance comparison stays exactly as it is.

Edge cases are a chain that closes only through the Equals check on points, and a room whose every loop is open, which now gives no faces instead of an exception. Callers that read mGrondVlakken should probably be checked to see that an empty list is fine for them. Tests should cover three things: a segment set with one closed loop and one dangling chain, which should yield exactly one face; a surface list where a non-crossing piece comes before a crossing one, where the crossing piece's segments should still appear; and the unchanged result for a clean closed outline.